Modal editor dialogs in SEMCoS are opened with ShowDialog and then abandoned without being disposed. A form shown modally is not disposed when it closes, so each open leaves window handles and controls alive until finalization. Every such dialog should be released once it closes.

Across the app, handlers build a dialog, call ShowDialog, and drop the reference. Examples are the preservation-methods EditCategoriesForm in this control and EditComRegionsForm in btnEditRegions_Click, plus the about, backup, restore, surveyor and region editors elsewhere. In WinForms, closing a modal form hides it but does not dispose it, so its handles and child controls stay alive until the GC finalizes them. Repeatedly opening editors therefore builds up resources. The fix is to dispose each dialog as soon as ShowDialog returns.

I am wrapping only the ShowDialog call in a using block instead of restructuring each handler around a using declaration. That keeps the existing code after the dialog, such as reloading lookup tables and re-reading the survey, where it is now. It also guarantees disposal even if ShowDialog throws. None of that follow-up code reads the form afterwards, but I should confirm this in each handler. The same one-line change applies to every dialog call site in the project, including the plugin controllers.

A test could confirm that the form's IsDisposed is true after the handler returns.